When a "Writing type name" message comes in, the type name that gets logged and recorded is not the name alone. It also carries the quotes, the " for {type}." text and the path that follow it. I want only the actual quoted name recorded, so the names logged and stored stay clean and match the types they refer to.

Today, any message that starts with "Writing type name" gets cut at a fixed offset. The code keeps everything from index 18 onward and treats that as the name. The comment says this skips "Writing type name " and keeps the rest, but the message actually reads "Writing type name '{name}' for {type}." and then a path. So the leftover text has the opening quote, the name, the closing quote, the " for …" part and the path. That whole string goes to logger.Verbose and to recorder.Record.

I'd rather find the name by its delimiters than use a different fixed offset, because an offset can't know where the name ends. I take the text after the first single quote and stop at the next "' for ". If there's no quote, IndexOf returns -1, so start becomes 0. If the terminator is missing, end is -1, or at most start. In both cases I fall back to the old message[18..] behaviour rather than throw. A name that contains "' for " would be cut short, which I accept. A test should check that a full message records only the bare name, and that a message without quotes still uses the fallback.